The explorer tree and the map windows call helpers whose names are unclear or inconsistent. Column sets for the grids come from several differently named methods, such as GetColumns, gmC, GetGpsItCols and GetGpsmarkColumns. Item icons come from helpers with short or misleading names like GetOnOff, nD2, XDw and FDV. The wanted outcome is that each call site reads plainly, with one consistent name for building grid columns and icon helpers named after what they return. Behaviour must not change, so the tree and grids keep working as before.

In the Table tree item, the Icon property calls GridImages.GetOnOff with DbItemState.Normal and the Datatype. The Map, Route/Tracks/ProjParams and Photos branches each fill _columns from ListColumns.GetColumns(Datatype). The name GetColumns also collides in spirit with the item's own GetColumns override, which makes the code harder to follow. Other presenters reach what is probably the same column lookup through gmC, GetGpsItCols and GetGpsmarkColumns. That is the real problem: one concept, many names. I am settling on GetGridcolumns for every caller and GetDefinitionIcons for this icon, and I am not adding wrapper aliases, because wrappers would keep the confusion alive.

This is a rename only. Arguments, branch structure and the CellFormattingHandler hookups stay as they are. The ListColumns and GridImages definitions need the new names, and every caller across the Xplorer presenters, the map manager and the station list has to switch over together so the build stays consistent. I still need to check that no remaining caller, such as reflection or a string lookup, depends on the old names. A test should confirm that each datatype still gets the same column count and headers and the same icon as before.